The class in FlexCel.XlsAdapter that holds the built-in number format table and parses format records is called `UpdatesSample`, a name that says nothing about what it does. It should carry a name that describes its role as a format list. Every caller and parameter type should then read clearly.

In `FlexCel.Report`, `TDivIEx` picks a date/time format. It calls `FlexCel.XlsAdapter.UpdatesSample.Reformat` with 20, with `NativeInt`, or with 22, depending on whether the value has a time of day or only a time. It then registers that format through `OldOffset.AddFormat`. The public helpers `GetBuiltInFormat` and `SetBuiltInFormat` delegate to the same class's `Reformat` and `AddText`. The conditional-format readers (`TCf12Record.ReadGuid`, `GetMax`, `GetWorkItem`, `GetHostName`, `FormatTypeName`, `Unload`, and the `ResultSegment` methods) take it as a parameter type. It is really a format list, so I am renaming it to `TFormatList` rather than wrapping or aliasing it. That keeps a single name throughout.

This is purely a rename. In `TDivIEx` the indices 20, `NativeInt` and 22 and the branch conditions stay exactly as they are, and only the qualifying type name changes. Every reference has to move together, including static calls such as `InjectIntoCss` and method signatures in other files, or the build breaks. I will search the whole project for leftover uses. A test should confirm that `GetBuiltInFormat` returns the same strings for the indices used here as it did before.